The data logger panels each repeat the same steps to ask for the CSV file and keep the configuration file name from being overwritten by the save dialog. The copies can drift apart. One shared way to pick the logger's CSV is wanted, with each panel getting back only the chosen name.

Right now the start-logging code in Pnl_5072 saves ModuleFileName and sets DataRegistrationSaving to True. It then calls ConfigFileSaveAs inside a Try that passes any exception to MsgError, and clears the flag. If the call succeeds it copies ModuleFileName into LogFile. Last, it puts the configuration name back. Pnl_5293's OpenLog does the same dance. The danger is that a new panel, or an edit to just one of them, forgets to restore ModuleFileName and leaves the configuration pointing at the CSV.

I'll move that sequence into one FileIO helper that returns the CSV name, or "" on cancel or error, and always restores ModuleFileName. Each panel then checks for "" and sets LogFile. VarsFromScreen still has to run before the helper, since the CSV header takes the channel names from it. A test should cover three cases: after a cancel, ModuleFileName is unchanged and logging does not start; after an exception, it is the same; and after a success, LogFile holds the CSV while ModuleFileName still names the configuration file.